The status indicator control keeps its animation timer in a private field called `aTimer`. The name says nothing about what the timer is for. In a control that also tracks animation state, frame steps and colours, a reader has to trace `startAnimation`, `stopAnimation` and the tick handler to learn that this timer drives the three-dot connecting and disconnecting animation. I want the field renamed to something that clearly marks it as the animation timer, and its doc comments updated to match. How the control behaves, including the animation timing and colours, must stay exactly as it is today.

The control drives its dot animation with a System.Timers.Timer stored in the private field `aTimer`. `startAnimation` stops and disposes any existing timer, resets `animStep` to 0, and creates a new timer at 350 ms with AutoReset true and `TimerTick` attached to Elapsed. `TimerTick` switches on the step and marshals each frame onto the UI dispatcher. Every frame lambda first bails out if `aTimer.Enabled` is false, and only then sets `Color1` to `Color3` from application resources: "StatusConnected" or "BVYellow" for a lit dot, and "BVGrey" for an unlit one, chosen by whether the animation is a connecting one. `stopAnimation` stops and disposes the timer but keeps the reference. Its doc comment says so, naming the field directly.

The only problem is the name. "aTimer" reads like a placeholder. The neighbouring fields already use an "anim" prefix (`animStep`, `animconnecting`), so `animTimer` matches that convention and says what the timer is for. I considered a more descriptive name such as `dotAnimationTimer`. But `animTimer` fits the existing prefix, and the field's doc comment already explains its lifecycle, so the short name is enough.

This is a pure rename, so I'm not touching logic. The create-and-dispose sequence in `startAnimation` stays the same, and so do the 350 ms interval, the AutoReset setting, the `Enabled` guard in each of the eight frame lambdas, and the stop-and-dispose in `stopAnimation`. I'm deliberately not folding the duplicated stop/dispose blocks into a shared helper. I'm also not restructuring the per-frame dispatcher calls. Either of those would mix behaviour-sensitive edits into what should be a no-op change and make review harder. If those deserve attention, they belong in a separate change.

Every reference has to move together. That means the declaration, the null check, two calls and four statements in `startAnimation`, the null check and two calls in `stopAnimation`, and the eight `Enabled` checks inside the dispatcher lambdas split across the connecting and disconnecting branches. The compiler will catch any code reference I miss, because the field is private. Comments are a different matter: the summary on `stopAnimation` mentions the field by name and would silently go stale, so I'm updating that text too. I should also search the rest of the project for the old name. It is probably unused outside this class, but anything that reaches it by string, such as reflection or a debugger display, would not fail to compile. The name is generic, so any hits need to be read rather than replaced blindly.

I need to make sure nothing changes for the edge cases. Before the first animation, the field is null and `stopAnimation` does nothing, both before and after the rename. Because the field keeps its null initialiser, that path is unchanged. The lambdas read the field when they run on the dispatcher, not when they are queued. The rename doesn't alter that, so whatever timer the field refers to at that moment is the one whose `Enabled` is checked, exactly as today.

For verification, a successful build is the main check. Beyond that, a test or manual run should pin down the unchanged behaviour. Starting a connecting animation should cycle the dots through the "StatusConnected" frames and then all grey. A disconnecting animation should do the same with "BVYellow". After `stopAnimation`, no further colour changes should arrive. Calling `stopAnimation` before any animation has started should not throw.